In free-running collection on the 4108 board, listeners that ask for the hardware return type always get a null results array, so they receive no data. They should get the raw hardware results, while the other listeners go on receiving the API's AcqResult array.

At present the collection loop always calls board_4108.CollectFreeRunning. It fills the AcqResult array and leaves hardwareresults null, and the comment admits that hardware-type listeners never get anything. The cause is simple: nothing asks the board for raw results. I don't want to convert AcqResult back to hardware Result objects in this loop. Instead I'll have the API side collect raw data. It should apply the same averaging factor as the normal path, which is triggerCount times NumberOfResultsToAverage, with a minimum of 1. It should also turn DMA timeouts into the API's exception type.

In the loop I'll branch on hardwareReturnType. Only one of the two arrays gets filled, so results now has to start as null. Whatever passes these arrays to listeners probably needs a check to confirm it copes with results being null in hardware mode. The trigger-count bookkeeping after the call stays as it is. A test should pin down that hardware listeners get a non-null array sized for the averaging count, and that API listeners still get their results.